Signing in fails for users whose stored role is written in a different letter case than the Role enum member names. Commerce names roles in lowercase ("manager", "seller"), while user rows hold "Manager"/"Seller". The login must accept either spelling and not throw.

The login handler turns the user's role string into the Role enum with Enum.Parse<Role>(who.Role). That comparison is case-sensitive, and it throws on any string that matches no member. By the time it runs, sessions.Revoke(c.User) has already been called, so a throw here leaves the caller with no session. The cause is two spellings of the same roles: Commerce writes "manager"/"seller", and user rows carry "Manager"/"Seller". A row written through Commerce can therefore fail to parse.

The smallest fix is to pass ignoreCase: true to Enum.Parse. I prefer that to normalising the case at each place a role is written, because I cannot be sure every writer would be found. A string that is not a role in any case still throws, as it does today. A test should pin down that a user stored with the lowercase "manager" signs in and gets the Manager role. Other places that parse roles probably need the same look.